When I pick a file for a SOLMEVIA update that is not a valid update file, the app shows the "keine gültige SOLMEVIA-Update-Datei" error. But the decrypted temporary file stays behind on disk, and the source and target files can stay open. A failed update also leaves the serial port open. After such a failure, another attempt or another tool cannot cleanly use the port or the files without restarting the manager. A failed decrypt or update should release everything it opened and leave no stray temporary file, so a retry works right away.

The decrypt routine opens the source file, creates the destination file and wraps the source in a decrypting CryptoStream. It then reads the first block and checks it against HEADER, copies the rest, and closes all three streams only at the very end. If the chosen file is not a real update, a Read on the CryptoStream can throw partway through. In that case none of the Close or Dispose calls run, and both file handles stay open until the finalizer runs. UpdateFrom catches the exception and shows a fixed message, but the half-written strTempFile stays behind. While fw is still open, that file could not be deleted anyway.

I'll put the three streams in nested using blocks, with the copy loop inside, so they are disposed on every path. The rest of the project is moving its settings streams to using, and that reads more clearly than a try/finally with null checks. Disposing cs also closes fs, and the extra dispose of fs is harmless. Because the handles are now released when the exception leaves the routine, the catch in UpdateFrom can call File.Delete(strTempFile) before showing the message. If the failure happened before the file was created, File.Delete on a missing file simply does nothing. It could still throw inside the catch if the folder itself is gone, and I should probably check whether that can happen here.

Separately, the update's catch block leaves xPort open. I'll close it there before reporting "Das Update ist fehlgeschlagen!". I still need to look at where xPort is opened, to be sure the catch cannot be reached with a port that was never set up. Tests should cover two cases. First, a bogus update file gives the error, returns false, and leaves no temp file. Second, a failed update lets the same port be opened again immediately.